When a plot's building state is refreshed, the door gets picked by the old opening-door setup. That choice should instead come from the door closest to the building, so the correct house entrance is used when several doors exist in the scene.

In two places, BuildingPlotControl refreshes its `pbs` object. It collects every object tagged "Door", every Collider in the scene and every object tagged "House". It then calls `setOpeningDoor()`, followed by `saveHouseShaders()`. The door step is being reworked on the `pbs` class so that it picks the nearest door rather than running the old opening-door setup. The old method is probably being replaced or renamed in that other file. So both call sites here have to switch to `findClosestDoor()`, or the code will not compile or will keep the stale behaviour. The order stays the same: `doors` is filled before the door lookup runs, which the closest-door search needs.

If the "Door" tag returns an empty array, the lookup has nothing to pick from. I still need to check how `findClosestDoor` handles that case. A test should place several tagged doors and confirm that the one nearest the plot is chosen.